The two RemoteTaskModuleLogItem constructors name their first parameter ContextData, in PascalCase. That breaks the camelCase convention the other parameters follow and makes it read like a property. The parameter should be renamed to lower camelCase. This is a naming cleanup only, and nothing about how the constructors behave should change.

Both RemoteTaskModuleLogItem constructors, with and without an explicit logDate, take a first parameter called ContextData and assign it to _contextData. Every other parameter is camelCase: logType, message, logDate. The capitalised name reads like a property reference inside the body. I'll rename it to contextData in both overloads and update the two assignments. The rest stays as it is: the DateTime.Now stamp in the first overload, the kept logDate in the second, and the logType and message assignments. This goes with a wider naming pass in the same namespace, covering the erroMessage parameters, GetsPermissionSetForAppDomain, and a few locals.

A positional rename doesn't affect existing callers. Any caller using a named argument (ContextData:) would stop compiling, so I should search for that. The doc comments list only logType and message. I'll leave them as they are, because this is a parameter rename, not a documentation fix. No new test is needed beyond a normal build. If tests exist, they should still confirm that _contextData receives the passed value in both overloads.